Finishing an order with only a typed customer name fails today. The user types a name in "Nome do cliente", adds products and confirms delivery, but the app still rejects the order with "Informe um nome ou selecione um cliente." Walk-in sales need no registered customer, so a typed name alone should be enough, and the finished order should carry that name.

Before concluding, ValidaConcluir runs two checks. The first rejects the order whenever MainObject.Cliente is null, even if NomeCliente already holds a name. The second rejects an empty NomeCliente. Both show the same alert, so an order with a typed name but no selected customer never gets past the first check. I plan to drop the Cliente null check and keep the NomeCliente check, since the name is what the order actually needs. Making the second check smarter would not help, because the first one fires before it.

Once Cliente can be null, whatever ValidaConcluir leads into probably still reads Cliente when the order is built or saved, and that needs a look. I'll update the Pedido_ConcluiECompartilha test to match. It should type "Helena Vasconcelos" into "Nome do cliente" instead of selecting a registered customer, finish with "Retirada na loja", and assert two things about the saved order: IdStatusPedido is 14 and NomeCliente is the typed name. The share step should keep working unchanged.